The document relation service still labels its link-removal and link-addition change records with its own names for the change type. The asset and ticket relation services, the rule actions and the document history builder all use one shared set, Create, Update and Delete. The document service should use that same set, so its removals and additions get the right created or removed date and author in document history.

Today RemoveAttribute and AddAttribute in DocumentRelationService both build their record through ChangeAttribute with a throwaway local oldValueId. They pass AttributeChangeType.Remove and AttributeChangeType.Add. Other services pass other names for the same idea: Removed and Added, ValueRemoved and ValueAdded. The document history builder sets CreatedDate and CreatedById only for Create, and RemovedDate and RemovedById only for Delete. A value outside that shared set would leave those fields empty. So I map Remove to Delete and Add to Create. I do not add aliases to the enum, because aliases would keep the naming split alive. The ref handling and the parameters stay as they are; only the change type passed through changes.

The file also needs Pelbefen.Domain.Entities.Core.Documents imported, probably for a document entity type it refers to. I place that using after the file-scoped namespace line. I still need to check whether anything else in this service, or in callers not covered here, uses the old member names. A test should check that a removal from a document yields a Delete record with a removed date and author. It should also check that an addition yields a Create record with a created date and author.